The Ghoydra boss test only kills the boss by calling Damage directly, so it never checks that the player can actually hurt Ghoydra in play. Add coverage proving a player bite lands on Ghoydra and takes exactly one health point, so a broken hit path gets caught.

Right now the test reaches the Ghoydra fight and confirms the boss is a GhoydraObject and that the "mrguy" music is playing. Then it calls game.Boss.Damage with MaxHealth, bypassing collision and player attacks entirely. If Ghoydra stopped taking bite damage, say because of its hitbox or an invulnerability flag, this test would still pass. I want the player to do a real attack on it first.

I'll store the boss in a local BaseGameEnemy and put PlayerGaldelio 25 units to its left on the same Y. Then I run one frame holding Right and Bite and assert Health equals MaxHealth - 1. The 25 offset is my guess at bite reach, so if it fails I should check the distance before blaming the damage code. After that I finish the boss off with Damage using its remaining Health rather than MaxHealth, so the boss-flag and HighJump-drop assertions keep working unchanged.